The 3D series render path in LightningChart calls a helper named `ibipr`, and the name says nothing about what it does. That makes the rendering code hard to read and maintain. The helper should get a descriptive name so that the wireframe palette shader setup it performs is clear wherever it is called.

In two render branches, right after the effect options such as "OptionsSCeFC" are set and just before the view and projection transforms are applied from m_view3D.m_camera, the code calls ibipr(series). The name is unclear. From its placement in the shader setup sequence, and from what the helper body does, it pushes the series' wireframe palette values into the shader parameters. I am renaming it to SetWireframePaletteShaderParameters. This is a pure rename, so the call order and arguments stay exactly as they are.

The method definition has to be renamed too, and any other call sites, probably in sibling partial files of LightningChart, need to be updated, or the build breaks. Since the method is private to the class, nothing outside it should be affected, though a quick search for ibipr is still worth doing. Behavior must not change. Existing 3D wireframe rendering tests, or a visual comparison of the palette-colored wireframe, should still pass unchanged.